The virtual drive setup class declares its install-complete event by hand. It has a private backing delegate and custom add/remove accessors that loop on Interlocked.CompareExchange. That spells out the thread-safe subscription the compiler already gives a field-like event. The class also keeps its shared event arguments in a field named `e`, which is easy to confuse with a handler parameter. Please simplify the event to the ordinary form and give the args field a descriptive name, to match the sibling VCam installer. Behaviour for subscribers must stay unchanged.

In VscDriveSetup, the OnVscInstallComplete event is backed by a private onInstallComplete delegate. Its add and remove accessors combine or remove the handler with Delegate.Combine and Delegate.Remove. They publish the result with Interlocked.CompareExchange and retry until no other thread has changed the field in between. Both raise sites call onInstallComplete?.Invoke(this, e). One is the synchronous early return when IsInstalled is true. The other is the end of InstallDrive, after the "Drivers installed successfully." check sets Status and Data.

A field-like event in C# already produces a lock-free compare-exchange loop for add and remove in current compilers. The hand-written accessors therefore add noise and no protection, and declaring `public event InstallComplete OnVscInstallComplete;` keeps the same subscription semantics. I also considered leaving the accessors as they are and only renaming. But the sibling VCam class already raises a plain OnVCamInstallComplete directly, so aligning the two is the simpler outcome. Inside the class, the raise sites now invoke the event name itself, OnVscInstallComplete?.Invoke, and the null-conditional still copies the delegate once before calling it.

I rename the shared args field from `e` to eventArgs here and in the VCam class, including the comment that points at the raw output in Data. The single instance is still reused across completions, and I am not changing that. External code only touches the event, not the private field or backing delegate, so no callers should change, though a quick search for onInstallComplete is worthwhile. A test should subscribe and unsubscribe handlers, including from several threads, and check that each subscribed handler fires once. It should also check that an installed device reports Success synchronously.